In the Export COMTRADE task wizard, a failed attempt to add the task still moves the wizard to its final "task created" state. The next press of Next then closes the wizard, so the user cannot retry. After a failure, Next should send the task again.

After the task is sent, the current code sets a notification message. A failure sets "Failed to Add task". Whichever branch runs, the code then sets _wizardStateComtrade to ExportComtradeWizardState.NewTaskCreated and pushes that state onto _wizardStateFlowComtrade. Its own comment says both branches end there, so the following Next always goes to OnWizardClose. That is the bug: a failed save looks the same as a successful one to the state machine.

_wizardEndedSuccessfully appears to record whether the save succeeded. I will guard the state change and the push with that flag. After a failure the wizard keeps its previous state, and Next probably runs the send step again. I still need to check that the flag is set, or reset, before this point on every attempt. A stale true left over from an earlier run would let the bug through again. Moving the state change into the success branch would also work, but one guard on the flag next to the existing comment is clearer.

The NextButtonCaption notification still fires in both cases, so the caption should refresh. I should check that it shows the right label in the unchanged state.

A test should cover three things. A failed add leaves the state unchanged and does not push NewTaskCreated. A second Next after a failure calls the send again. A successful add still leads to OnWizardClose.